When a record has been modified, the editor does not always ask whether to save before moving on. Once the save flag is set, the "save changes?" prompt is skipped even while a new record is still being added. That unsaved new entry can then be lost silently. The prompt should also appear in that case.

There are two places, probably navigation or close handlers, that check isModified() and then show the MsgSaveChanges Yes/No box. Both show it only when m_bIsSave is false. So if m_bIsSave is true while the user is still in add-new mode, the question is never asked. I want the prompt whenever the data is modified and either m_bIsSave is false or m_bIsAddNew is false. That means the dialog is now suppressed only when both flags are true. I need to check that this really matches the meaning of these flags. Their names are ambiguous, and how they get set probably needs a look elsewhere in the class.

I'm changing both condition sites the same way so the two paths stay consistent, rather than resetting m_bIsSave in other places. Resetting the flag elsewhere could affect other logic that depends on it. A test should cover all four flag combinations when the record is modified, checking that the dialog appears in every case except both flags true. It should also confirm that no dialog appears when isModified() is false.